The AI's knight decisions in this controller are broken in a few ways. Choosing which knight to use can crash when a knight's corner has no entry in the corner-attribute map. The "opponent buildings" list actually holds the AI's own buildings. Matching buildings to a face's corners never succeeds because of a position-type mismatch. The AI should weigh knights without crashing, consider real opponents' buildings, and correctly spot opponent pieces around a face.

In the lowest-knight selection, I index `cornerAttrs` directly with the FastCorner looked up from `CyrevioBoardCache.GetAllFastCorners` at `knight.Position.AsCornerPos`. If that corner was never put into `cornerAttrs`, the lookup throws. I'll pull the corner into a local and fall back to 0 when the key is missing. A missing attribute then scores as neutral, and the knight stays a candidate instead of aborting the whole decision. A TryGetValue would work too, but a ContainsKey check keeps it readable.

Further down, `allOpponetBuildings` is built with `aiData.PlayerId`, so it collects the AI's own buildings, which is the opposite of its name and its use. I'll gather buildings for every id in `aiData.OpponentIds` with SelectMany and materialise the result to a List so `Find` still works. The corner match compares `p.Position` to a corner from `face.GetCorners()`. Those are different position kinds, so Equals probably always returns false and `opponetUnit` is always null. I'll compare `p.Position.AsCornerPos` instead. Tests should cover three things: a knight on a corner missing from `cornerAttrs` doesn't throw; a face with an opponent building on one corner is detected; and the AI's own buildings aren't treated as opponents. Multi-opponent games should also gather pieces from every opponent.